The COM interop interface declarations in the minoVel namespace write their dispatch IDs in a noisy form, wrapping each integer in a cast to System.Int32 inside extra parentheses. This affects the event interfaces IDCXREQEvents and _IDCXAPPEvents and the IDCXUID interface. The wrapping adds nothing, makes the attributes harder to read and review, and is inconsistent with how such attributes are normally written by hand. I want these DispId attributes to use plain integer literals while the interop contract stays exactly as it is: the same IDs, method signatures, marshalling and interface types.

Right now every method on IDCXREQEvents (OnFileSent through OnStoreDone, IDs 1 to 7), on IDCXUID (SetRoot and CreateUID, IDs 1 and 2), and on _IDCXAPPEvents (OnMaxLogCount, ID 1) carries a DispId attribute written as a parenthesized cast to System.Int32. The DispId attribute constructor already takes an int, so the cast changes nothing. It is pure noise that makes the real numbers harder to pick out at a glance.

The fix is to write each DispId as a bare integer literal with the same value. The emitted metadata is identical, because the compiler produces the same constant int argument, so COM event sinks and late-bound calls keep resolving to the same members. I am keeping the change narrow on purpose. The InterfaceType and TypeLibType attributes use the same pattern with a cast to System.Int16. I could rewrite those too, perhaps as ComInterfaceType enum values, but that means checking which constructor overloads exist and what the type-library flag values mean. I would rather not mix that into a change that is purely cosmetic. The MethodImpl and MarshalAs attributes, and the parameter lists including the ref parameters on OnStoreSetup, OnStoreDone and OnMaxLogCount, stay as they are.

The main thing to get right is the numbers themselves. Each literal has to equal the value inside the cast it replaces. Changing even one dispatch ID would silently break event delivery from the native component, and nothing would fail at compile time. The interfaces also reuse IDs across each other (IDCXUID and _IDCXAPPEvents both start at 1), which is fine because dispatch IDs are scoped per interface. Other interfaces in the same file probably use the same cast pattern and are worth a look for consistency, but I will only touch what I intend to.

Since behaviour should be unchanged, a useful test reflects over these interfaces and asserts each method's DispIdAttribute.Value: 1 through 7 in declaration order on IDCXREQEvents, 1 and 2 on IDCXUID, and 1 on _IDCXAPPEvents. A build plus a quick run of whatever exercises the event callbacks would confirm that events still arrive.